Tidy up the plugin bootstrap and some helper code. It has leftovers that make it harder to read. Some names are fully qualified where a short name already resolves. A local variable is called executableName but holds the product name. The settings object is built in two separate assignments. The ECS read helper goes through a redundant ref local. There should be no change in behaviour, only clearer code that reviewers can follow.

Today Load reads Application.productName into a variable named executableName. It compares that value with "VRisingServer" to decide whether this is a client build, and it puts the value into the idle log message. The name is misleading, so I'll rename it to productName. The comparison and the log text stay as they are. Settings is created and then reassigned from InitConfig() in a second statement. Chaining these into one expression gives the same result. The FontCapturePatchHarmony property spells out HarmonyLib.Harmony, and Reset takes a System.Action. Both probably resolve through existing usings already, since other code in the file likely uses them, but I should confirm that the short Harmony and Action names compile without ambiguity.

The same cleanup applies elsewhere. In Perf, PrivaFen.Kit.Binding.Timed can become Binding.Timed, provided that namespace is imported there. In EcsExtensions, the getter binds a ref local and then returns it by value. Returning Unsafe.AsRef<T>(...) directly still copies the component out, so callers see nothing different. No new tests are needed. A build and a quick client start-up check should be enough to confirm the Load path still runs.